The factory members on ProviderResult carry trailing underscores (Verified_, Rejected_, Unavailable_), which reads awkwardly at every call site. They should be callable as ProviderResult.Verified(subject), ProviderResult.Rejected and ProviderResult.Unavailable, with the same results as today.

ProviderResult is a positional record holding a ProviderOutcome and an optional Subject. It exposes Verified_ as a static method taking the subject, and Rejected_ and Unavailable_ as shared static readonly instances. The underscores were probably meant to avoid a clash with the ProviderOutcome enum members. That clash does not happen: the enum values are always written qualified as ProviderOutcome.Verified and so on, and the record has no other member named Verified, Rejected or Unavailable. So I can drop the suffixes without changing the types or the behaviour.

I keep each member in its current form, the method and the two static readonly fields, so that only the names change. Every caller then needs updating. UnconfiguredProvider.Verify returns ProviderResult.Unavailable_. DevelopmentTestProvider.Verify picks between Verified_(credential[5..]) and Rejected_. The rule test compares against Verified_("alice"). I still need to search for any other references. The test should keep showing that Verified("alice") is equal to what the development provider returns for "test:alice". That relies on record value equality. It should also keep checking that a bare "test:" gives the Rejected outcome and that the unconfigured provider gives Unavailable.